Settling a payable title (baixa de contas a pagar) currently writes four records one after another: the baixa itself, the title's paid amount and status, the bank movement and the bank balance. If any later step fails, the earlier ones stay saved. That leaves a baixa without a bank movement, or a title marked paid while the bank balance is unchanged. The four writes should succeed or fail as one unit, so a failed settlement leaves no partial trace. The receivables side needs the same guarantee.

Today the payables view model validates first and computes the new saldo and status, so nothing is written if the input is rejected. After that it awaits four independent repository calls: _baixaRepo.Inserir, _cpRepo.AtualizarBaixa, _movBancRepo.Inserir and _bancoRepo.AtualizarSaldo. Each repository opens its own connection. No transaction spans them, so an exception in step three or four leaves steps one and two committed. This is an ordering and atomicity problem, not a validation one.

Merging the four writes into a single repository method would couple unrelated repositories. Instead I'll use a unit of work from the Data namespace, created through IUnitOfWorkFactory. I'll begin it inside the ExecuteAsync lambda and pass uow.Connection and uow.Transaction into each call. I'll commit only after AtualizarSaldo. Because it is declared with await using, an exception before the commit disposes the uow without committing. I still need to confirm that disposal rolls back rather than leaving the transaction open.

For this to work, each repository method needs optional IDbConnection and IDbTransaction parameters. When no connection is passed, the method opens its own, exactly as it does now. When one is passed, it uses that connection and hands tx to Dapper. Making the parameters default to null keeps every other caller unchanged. AtualizarBaixa and AtualizarSaldo get this treatment, and so do both Inserir methods, including the bank-movement one, whose implementation I still need to check. ContasReceberViewModel gets the same wrapping.

The UI update in RunOnUI should only run after the commit. A test should make AtualizarSaldo, or the movement insert, throw partway through, then assert that no baixa row, title update or movement persists. A normal run should still produce all four writes.